When someone imports a sheep spreadsheet where a row has two breeds at half blood each and the second breed code is not in the breed list, the import should refuse that row. It should not put the animal in the grid, and the error text should name the bad second breed ("nesprávne Plemeno 2"). This needs a test so that a typo in the second breed cannot slip into the register unnoticed.

The upload validation lives in `ValidateUpload` on `CreateOvCRHZViewModel`. It is private and sits on a view model whose constructor probably needs UI services. So I plan to test it the same way other parts of this suite seem to reach internals: create the object with `RuntimeHelpers.GetUninitializedObject`, set `_inputData` by reflection to a `CRHZCreateReportData` for "OV", and call the method through reflection. Its arguments are the `DataTable`, a list of strings and the `ObservableCollection<SheepAnimal>` it fills. Building the view model for real would pull in far more than this check needs. I still need to confirm that `ValidateUpload` reads nothing else from the uninitialized instance. If it does, those fields must be set too.

For data, I sync countries and races so the breed list exists. I take a real first breed from `AnimalRacesDAO` and use "ZZZ" as the second, which should never be a real code. I read the real `ImportSheeps.xlsx` template so the column layout matches production, and the blood share is "50". Everything else in the row should be valid: date, SK animal and mother codes, country SK. That way the only possible reason for rejection is the second breed. The test should pin down two things: the grid stays empty, and the returned errors contain "nesprávne Plemeno 2". If `ValidateUpload` does not report that yet, the validation itself has to be fixed as well.